Some local variable names in the diffraction code mislead anyone reading it. In two places, the length of the straight listener-to-source line is stored in a variable called "fresnel", though it is just the direct path length. In the edge-wall path, the two leg distances are called "a" and "bDistance", which tells the reader nothing about what they hold. I want these values renamed so the names match what they mean. Behaviour and audio output must stay exactly the same. This is about readability, so the next person tuning the loss math does not misread which length is which.

In the edge-wall routine, FresnelEdge.PathDistances splits the listener-to-source distance at the crossing fraction and returns two out values. These are named a and bDistance. The two are then checked against 0.001f and passed on to FresnelEdge.Transfer together with along and the gain and cutoff values. The names are lopsided, one letter against a full word, and they say nothing about the fact that they are the distances on either side of the edge. d1 and d2 fit better: that is the usual way to write the two leg lengths in a Fresnel-zone calculation, and they pair cleanly.

Further down there are two methods that compute a path-length excess. One handles the bounds case, with three paths over the top and round either side. The other handles the hole or tip case. Both store the straight-line length in a variable named fresnel, taken from Mathf.Sqrt(len2) in one method and rel.magnitude in the other. Each then subtracts it from the detour length to get delta. Nothing about that value is Fresnel-specific. It is the direct path, and calling it fresnel suggests it is some zone radius. I will rename it to direct in both methods. I won't pick a longer name like directLength, because the short name reads naturally inside the delta expression.

The risks are shadowing and collisions. The first method already has a parameter d, the direction vector, which is used later in the same routine (listener + d * fraction). So the new names have to be d1 and d2, not d alone. I need to confirm that d1, d2 and direct are not already declared in those scopes or used as fields that a local would quietly hide. The renamed value must also be replaced at every use: the threshold check and the Transfer call in the first method, and the delta lines in the other two. Since these are locals, no other file can refer to them, so nothing outside this file needs to change.

The change is rename-only, so the test is that nothing moves. An existing or new test should feed fixed listener, source and wall or bounds setups through these paths. It should then check that signal, cutoff and the low and mid path energies match the values produced before the rename, with a tight tolerance. The check should include the early-out case where d1 or d2 is no more than 0.001f.